The Outlook pane can come up before anything has asked for it, and when it does first appear its view model may not be attached yet, so its first display is blank or stale. It should appear only when requested, and arrive with its data already bound.

The view already tracks whether it should be on screen through `_showing`. When it should not be, it calls Hide() and ActivateStandardPane(). Neither of those paths controls what happens at the moment the form is about to be shown for the first time. So visibility there follows the host's default rather than `_showing`. Wiring up the view model also probably happens later than the first paint, which leaves ViewModelPropertyChanged without a source during that first display.

I want one small hook that runs just before the form shows. It sets Visible from `_showing` and calls SetViewModel(). I'd rather have that than scatter visibility checks across ShowForm and the hide path. I still need to attach it to the right before-show notification and confirm it runs before the first display. I also need to check that SetViewModel is safe to call more than once, so property-changed handlers are not subscribed twice if the pane shows again. A test should pin down that the pane stays hidden when `_showing` is false, and that the view model is set by the time the pane first becomes visible.